Tapping the achievements or leaderboard button while the player is not yet signed in to Google Play does not work properly. Sign-in is started, but the UI is requested at once, before authentication finishes, so the panel usually fails to appear and the player has to tap again. The panel should open after sign-in succeeds, and open right away when already signed in.

Right now ShowAchievments and ShowLeaderboard call Login() when loggedIn is false, then call Social.ShowAchievementsUI or ShowLeaderboardUI unconditionally on the next line. Login only starts Social.localUser.Authenticate with a callback, so it returns immediately. The show call therefore runs while authentication is still pending, and it likely does nothing useful. The fix is to defer the show call until the authenticate callback reports success.

I'll give Login an optional System.Action parameter, defaulting to null so existing callers compile unchanged. It runs inside the success branch after loggedIn is set, useGooglePlay is called and LoadData runs. The two show methods pass the Social method group, with true for autoSaveDataToLocal to keep the previous default. Their direct call moves into an else branch so it happens only when already logged in. I considered polling loggedIn or using a coroutine, but a callback is simpler and needs no MonoBehaviour instance. If authentication fails, nothing is shown, which seems right. One thing to check: Login only writes a debug log when already logged in, so the callback would be dropped then. The show methods avoid this by branching first. A test should confirm the UI call happens exactly once, only after a successful authenticate, and never on failure.